If this form (probably the PWM configuration form) is closed while a device poll is still running, its device is never shut down after the poll ends. Once the poll finishes, shutdown should complete on its own, as it already does for the PWM control and DI counter forms.

Right now the closing path blocks the UI thread with Thread.Sleep(100), bumps waitTicks, and then checks IoDevice.updateFinished. If the update loop is done, it sets IoDevice.quit and runs the rest of the shutdown. If it is not done, nothing is released and the close goes ahead anyway. timer1_Tick already repeats these steps, but nothing starts the timer on that branch, so the retry never runs and the device is left unshut.

The smallest fix is to enable timer1 in the else branch, so timer1_Tick keeps retrying until updateFinished is true. I would rather not sleep or loop longer in the closing handler. That would block the UI thread further, and the poll and its event handler pump messages. I will reword the comment to say the timer takes over. timer1_Tick still detaches no handlers, so that part stays as it is. The existing test for forms closed during a poll should now also cover this form at address 0x4A (608832), next to 6 and 0x4B.